When I delete a hand badge from a keypad, the deletion works and the success popup appears. After I confirm that popup, though, the device tree does not go back to the keypad I was working on. The lookup that turns a device type into a tree node category only knows the alarm system and the CIE panel types. It has no entry for keypads (Command devices) or for detectors. Once the hand-badge deletion is acknowledged, the tree should be asked for that same keypad, with the Command category and the keypad's own address, so the user lands back on the device they just changed.

The switch in the DeviceViewFinder service maps TypeDevice to TreeViewNodeCategory. It covers AlarmSystem, CentralCieBrarorenTechnology, ControlCieBrarorenTechnology and the other CIE cases, but TypeDevice.Command and TypeDevice.Detector fall through. So when the hand-badge delete flow asks to navigate to a keypad, there is no Command category to send. I still need to check what the fall-through path returns. Either way, the resulting DeviceNavigationRequestEvent probably never names the keypad as a Command node. I could special-case the category inside the hand-badge deletion flow, but the missing mapping is the real cause. Adding Command and Detector cases to that switch fixes every caller that navigates to those devices. Detector has the same gap, so it gets its case at the same time.

The test has to drive the real flow. It learns a keypad and a transmitter, then writes the keypad's AccessCodes zone so the first code carries the hand-badge flag (byte 127 set to 0x09). It writes the Production zone so the keypad reports its own address AA0001, connects to a panel with service codes, and loads the device the way its loading screen does. It then resolves the launching delete-hand-badge service and calls DeleteHandBadge on the first code. It waits for the success popup and checks two things: the code is no longer a hand badge, and bit 0x08 at byte 127 in the zone is clear.

Only after the popup is answered with Ok should a navigation request appear. The test collects requests under a lock because the event may arrive on another thread. It asserts there is exactly one request, equal to the Command category paired with "AA0001". That rules out both a wrong category and duplicate navigations. The subscription is removed in a finally block so it does not leak into other tests.